The payment-taking form for retail receipts is fragile in several ways. If the incoming foreign-currency amount is zero, computing the exchange rate fails. If no receipt is found, the POS and cash flows crash on null access. The POS currency amount is recorded wrongly. A meal voucher save does not advance the record number counter. Some failure paths carry on silently. The customer-collection path swallows every exception without telling the user. Payments should be recorded correctly, fail with a clear message, and never leave partial records behind.

When the form opens, GelenKur is set to TryTutar / DovizTutar. DovizTutar can be zero, for example for an empty or TRY-only receipt. Since these are probably decimals, that throws before the user sees anything. I'll guard the division and fall back to a rate of 1 when DovizTutar is zero. A unit rate is the neutral choice for a local-currency amount. I'd rather not refuse to open the form.

In the POS card branch, the line is built with Tutar = basrakam * GelenKur, so basrakam is already the amount in the foreign currency. DovizTutar was then set to basrakam / GelenKur, which divides by the rate a second time. The currency amount should just be basrakam. This is a real data correction, and it changes stored values for new records. Old records stay as they were.

The POS description and the cash description both concatenate fis.No directly. The cash flow also reads fis.BelgeId and fis.CariId with no check. Elsewhere the code already wraps some fis access in "if (fis != null)", so fis can legitimately be null there. I'll use conditional-operator fallbacks (an empty number in the text) and guard the assignments, which matches the existing style. I won't abort, because a cash or POS entry without a linked receipt may be valid.

The customer-collection branch is different. There a missing receipt makes the whole action meaningless. So after the lookup I'll show "Perakende Fişi Bulunamadı!" and return. When customer selection fails, the code shows "Cari Seçim Hatası!" but then falls through and keeps processing with no customer. It needs a return as well. Its catch block is currently empty, which hides failures completely. I'll capture the exception and show it through FormMesaj.ShowBox with the detail text, as other places in the project probably do. The returned string gets stored in a throwaway variable only because ShowBox returns one.

For meal vouchers, after the yemekcek record is saved, nothing increments the numbering counter. The next voucher would probably reuse the same number. I'll call Erp.YeniKayitNumaraArtir(Erp.Modul.Muhtelif, 1) right after SaveChanges. I still need to check that Muhtelif is the module used to generate that number; it should mirror however the number was fetched. The enclosing condition in that block also had no else, so a failed precondition would drop through to later code. Returning there keeps the failure from producing half a transaction.

For tests, I'd check that the rate is 1 when DovizTutar is zero, and the ratio otherwise. A POS entry in a foreign currency should have DovizTutar equal to the entered amount and Tutar equal to the amount times the rate. Cash and POS with no receipt should save without exceptions and with an empty number in the description. Customer collection with a missing receipt or a cancelled customer selection should write nothing. Consecutive meal vouchers should get distinct numbers. A forced database error in collection should surface the error dialog.